Some faces of the generated terrain blocks come out facing the wrong way: the top, the -Z side and the +X side get normals that point into the block. That gives wrong lighting and, where back faces are culled, missing faces. Every face of the block should face outward.

In the box-building code in Hd2dTerrain, the bottom face is skipped. Each remaining face is listed as four corner indices in the quads array, in the order top, +Z, -Z, -X, +X. The comment says the winding of each quad sets the direction of the normal computed after it. The quads are probably also split into triangles in that same order, so the winding likely decides which side is the front face too. Three quads are wound the wrong way: the top as 4,5,6,7, the -Z face as 0,1,5,4, and the +X face as 1,2,6,5. Their normals therefore point into the box. The +Z and -X quads already face outward, so they stay as they are.

I reverse the corner order of just those three quads: 7,6,5,4, then 4,5,1,0, then 5,6,2,1. I could negate the normal for certain faces later in the loop, but that would split the normal from the triangle winding and still leave faces culled. Fixing the order keeps both in step with the one rule the comment describes. I still need to check how the triangles are emitted from each quad, to confirm they follow the listed order. A test should build one block and, for each face, check that the normal's dot product with the offset from the block centre to the face centre is positive, for example that the top normal has a positive Y.